The test helper for seeding the game database only takes one finished SQL string. So every test that sets gold, play counts or service flags writes its values straight into the statement, either typed inline or glued on with string concatenation, as the `Open(serviceNo)` helpers do. That reads poorly and scales badly. Upcoming rules tests need to insert whole `M_Service` rows with several numbers and text fields.

I want tests to pass their values separately from the statement, marked in the SQL as `$0`, `$1` and so on. The title and game tests should use that form throughout and keep the same seeded data and outcomes.

Today `GameRun.Sql(string sql)` builds a `SqliteDatabase` on `GlobalData.DB_NM` and calls `ExecuteNonQuery` with whatever text it is handed. In the title tests the data lives inside the text. Some statements have numbers typed into them, such as `CurrentGold = 1234`, `PlayGameCount = 7` or the three history totals. `Open` concatenates the service number onto the end. Every test that wants a different value has to edit the statement string, and the statement and its data are tangled together.

The trigger is the rules tests I am adding. They insert `M_Service` rows with eleven columns, some numeric and some text such as `'Img'` and `'Extra'`. They also update with `In (...)` lists whose members vary per test. Building those by concatenation means hand-quoting and keeping commas straight in string fragments. I would rather the helper take `params object[] values` and bind them as `$0`, `$1`, … in order, so each call reads as a fixed statement followed by its data.

I could keep the game's `SqliteDatabase` wrapper and have callers use `string.Format`. That is only concatenation with extra steps, and the quoting problem stays. Binding real parameters needs a command object, so the helper opens a `Microsoft.Data.Sqlite.SqliteConnection` itself. It adds each value with `AddWithValue("$" + i, values[i])` and runs `ExecuteNonQuery`. The connection has to point at the same file the game reads. I build the path from `Application.persistentDataPath` and `GlobalData.DB_NM`. That is probably where the game's own wrapper resolves the name, but I still need to confirm it. I turn pooling off and dispose the connection after every call. That way no handle stays open on the file between a seeding step and the scene reading it, or between tests.

A few edge cases matter. A call with no values still works, because the array is empty and nothing is bound. Constants that never vary, such as `OpenFlg = 1` in `Open`, can stay literal; only the varying number becomes `$0`. Statements that set several columns must list their values in placeholder order. `HistoryShowsTheStoredTotals` passes 12, 4, 2500 for `$0`, `$1`, `$2`, and `SettlementPaysGold…` in the game tests passes 7 and 2 for gold and start count. `In` lists need one placeholder per member. `AddWithValue` infers the type from the boxed value, so ints bind as integers and compare against integer columns as before.

Beyond this file, the game tests get the same conversion, including their own copy of `Open`. `GameRun` probably needs `System.IO` for `Path`. The test project needs a reference to `Microsoft.Data.Sqlite`, and I still need to check that it resolves alongside the game's own SQLite plugin.

For verification, the converted title and game tests are the main check. They seed exactly the values they did before, so each should still reach the same assertions: the gold shortage alert, the ad-movie button visibility at play counts 7 and 9, the history texts "12", "4", "2500", and the review and interstitial flows after the start-count updates. The new rules tests then pin down the multi-value insert and the `In` list binding. They check that inserted services are read back with the right type, value and open flag, which shows that positional binding lines up with the columns.